The packaging form code list has "CTN" (Carton) in it twice. Anything that looks up or enumerates these codes sees a duplicate entry. That can break dictionary building or make lookups and pick lists show Carton twice. The list should hold each code only once.

The method that builds the packaging form list adds entries one at a time to resultList. Between "CSK" (Cask) and "CUB" (Cube), the identical entry Code "CTN", Name "Carton", Type "" is added twice. It looks like a copy-and-paste slip, not an intended alias. Any consumer that turns the list into a keyed map by Code would probably throw on the duplicate key. Any consumer that lists the codes for display or validation shows Carton twice. I still need to check how callers use the list to be sure which of these actually happens.

The fix is to drop the second "CTN" line so the list keeps its existing alphabetical order and every other entry stays as it is. I won't change callers to tolerate duplicates, because that would hide the bad data. A test should assert that the codes in the list are distinct and that "CTN" still maps to "Carton".